The shape-loading wrappers MakeShape and MakeShapeWithName each hard-code 5000 as their default simplification level. That value is a magic number, and if the project-wide default simplification level ever changes, these two defaults can silently drift from it. The defaults should come from the shared overlay default so there is one source of truth. Callers that omit the simplify argument must keep getting the same behaviour they get today.

Today MakeShape and MakeShapeWithName both declare `int simplify = 5000`. They pass that value straight through PInvokeHelper.ExecuteSafe to IEncShapeObj_MakeShape and IEncShapeObj_MakeShapeWithName. The literal is written twice with nothing tying the two together or to any other definition. MakeShapeWithName already pulls its text colour default from ColorConstants.DEFAULT_TEXT_COLOR, so a named constant is the pattern the code already follows. I'll point both defaults at OverlayConstants.DEFAULT_SIMPLIFY_LEVEL. I'm not adding a new wrapper-local constant, because that would just recreate the duplication one level down.

C# optional parameter defaults must be compile-time constants. DEFAULT_SIMPLIFY_LEVEL therefore has to be a `const int`, not a static readonly field, so I need to confirm how it is declared in OverlayConstants. I also need to check that its value is 5000. If it isn't, callers relying on the default would start getting different simplification, and the refactor would stop being behaviour-preserving. The namespace must resolve from this file, and I'll check whether a using is needed. Defaults are baked into the call sites at compile time, so any other assembly calling these methods picks up a changed value only when it is recompiled. A test should check that calling either method without the simplify argument passes the constant's value to the native call, and that the constant equals 5000.